In the friends panel, a friend's call for help shows an item on the help list, but the item does not say who is asking: its "called help" text never names the friend. Players should see something like "Aria called on you for help", so they know which friend needs them.

The help item binder already looks up the target character in DataStorage.Instance.dict_character_info, keyed by _FriendHelp.target_character_id, and hands that character_info to the invite-player child item. Nothing stores the name for the Txt_CalledHelp text, though, so the item shows no caller. I can read the name from that same entry and assign it to _CalledHelp. The lookup already throws when the character is missing, as the comment says, so taking the name there adds no new failure case. I still need to check how _CalledHelp is turned into the full "... called on you for help" sentence.

For the test, I extend the existing net test. It opens the FriendMain panel and waits with Engine.RunUntil until character 20001 is in dict_character_info and HttpManager is idle. Then it calls UpdateMyHelpLst directly, because no tab shows the help list. Finally it reads the Text on the first ItemFriendHelper holder's Txt_CalledHelp object and asserts it equals "Aria called on you for help".